The circular casing and circular relining tests each carry an almost identical block that checks soil group G5. The block selects G5, types E and k2, sets the cover height, saves the module, reloads it into a fresh form and checks the values, verdict and criteria. The two copies can drift apart as modules are added. One shared version of that check is wanted, so every circular module verifies the G5 round trip the same way.

Today TubageCirculaire does the G5 round trip through the name-based helpers (Modules.Controle, Modules.Saisir). ChemisageCirculaire does the same through typed fields on frm_calcul_chemisage_circ and sets nud_hauteur_couverture.Value directly. Both select rb_g5, type "6" and CStr(0.35) into txt_E_sol and txt_k2_sol, and set the cover height to 1.5. They check that lbl_resultat starts with "Le produit", snapshot resu(index).crit, then save, create a new form with Nouveau, show it alone and load it. Finally they assert that the two text boxes, the verdict and the criteria come back. I want this as a single public routine in the Modules helper module, taking the resu index and the form typed as ZensaRio.frm_menus.

Because the modules share control names, the routine has to find controls by name through Controle rather than through typed fields. It also has to use Saisir for the cover height, so it works for any form that has those names. The criteria must be cloned before saving, since resu(index).crit is probably recomputed when the file is loaded. The form comes from Nouveau(index) and is used locally, so the caller's variable is left alone. That is fine because both call sites end right after the check. Each test then calls the routine with its index, 0 for the relining test. What the check pins down stays the same: after the reload, the E and k2 text, the verdict label and the criteria array all match.